Print jobs sent over IPP carry page orientation in a form printers reject or ignore, so documents don't come out in the requested orientation. The "orientation-requested" attribute should carry the standard IPP enum value for portrait, landscape and their reversed variants, and should be omitted when orientation is unset or unknown.

Right now the property builds an IppAttribute tagged IppAttributeTag.Enum for "orientation-requested", but its value is the lower-cased display name of CommonFeatures.PageOrientation, a string such as the name of the orientation. An enum-tagged attribute needs an integer, and IPP defines orientation-requested as an enum: 3 portrait, 4 landscape, 5 reverse-landscape, 6 reverse-portrait. So the value sent is the wrong type and means nothing to the printer. The only null check is on the property itself, so a value like Unknown still gets sent as a string.

I'll map System.Printing.PageOrientation explicitly to those integers with a switch, and send nothing for null or any unmapped value, which covers Unknown. I prefer an explicit table to casting the enum, because the System.Printing numbering doesn't line up with IPP's. Tests should check each of the four mappings, and that null and Unknown give no attribute.